The game's menu scripts do not build as C#. Several menu classes mark their methods as overrides even though their base menu types probably declare no matching virtual member. These classes include the quest/chapter menu, CampaignMenu, BuffMenu, MuseumBuilding, Cities and AcademyBuilding. The affected methods include resetDisplayInfor, pushSubMenu, popSubMenu, pushChapterMenu, updateCurChapter and the protected pushedFunc and indexChangedFunc. The project needs to compile with each menu keeping its current behaviour. Subclasses that customise these hooks must still be able to override them.

In this file, resetDisplayInfor, pushSubMenu, pushChapterMenu, popSubMenu and updateCurChapter are declared public override, and pushedFunc and indexChangedFunc are declared protected override. C# only accepts override when the base type declares a virtual or abstract member with the same signature. As far as I can tell, Menu and PopMenu have no such members, so every one of these declarations is rejected. The same pattern shows up in the sibling menus, which is why this is one sweep and not a single fix. The bodies are fine: they reset the list data, push and pop the navigator controller, clear the new-chapter badge and refresh the chapter title.

I will turn each declaration into a new virtual member, leaving the visibility and body unchanged. Dropping the modifier altogether would also compile, but it would stop any subclass from overriding these hooks, and some subclass may already do so. Adding virtual stubs to the shared Menu base would change a type that every menu inherits from, which is a much larger blast radius. The risk in my approach is a case where a base class really does declare one of these methods as virtual. There, virtual would hide the base member rather than override it and quietly break dispatch. So I need to check each base signature before I switch the keyword.

In CampaignMenu, TextureMgr's LoadTexture probably returns a general Texture, while a style background needs a Texture2D, so those energy-digit assignments need an explicit cast. To verify, the whole project should build cleanly with no new hiding warnings. Opening and closing a chapter and switching tabs should still run the same navigator and badge logic.